UI particle effects placed under a Canvas whose sorting order is 0 never get their renderer sorting orders adjusted. The base tracked for the parent's order starts at 0, so no update ever runs. Effects should take the parent canvas order into account the first time, whatever that order is, so they layer correctly.

UIEffectHandler keeps m_CurrentBaseSortingOrder and reapplies renderer orders only when the parent Canvas's sortingOrder differs from that cached value. The field is declared without an initializer, so it is 0. A parent canvas at order 0 therefore matches on the first check, and the update never runs. The existing comment even admits this. Renderers keep whatever order they were authored with, and that may be correct by accident, but it is never actually applied through the handler.

The fix I want is to start the cache at int.MinValue. No canvas will realistically use that order, so the first call always mismatches and applies the offsets. I prefer this over adding a separate "initialized" bool because it keeps the single comparison intact and needs no other changes. I'll also rewrite the comment so it no longer describes the 0 case as skipped.

A test should put the effect under a canvas at order 0 and check that the update runs on the first call. It should also check that a second call with the same order does nothing, since the cached base still guards repeated work.